CreateContext in the directory context factory stores the result of its switch expression in a temporary variable and then returns that variable. The extra local adds noise and may trip a code-style analyzer. The method should return the switch result directly, with the contexts it produces left exactly as they are.

Right now CreateContext switches on host.AuthenticationMode. For Manual it builds a DirectoryServer context from $"{host.HostName}:{host.Port}", host.GetUserWithDomain() and a second argument. A further arm passes host.User and host.Password. The default arm builds a plain Forest context. The result goes into a local named context, which is returned by the following statement and used for nothing else. The local carries no meaning, so I'll make the switch expression the return value itself. That keeps the method a single expression without restructuring it.

I'm keeping the arms, their argument order and the discard fallback unchanged, so every mode should map to the same DirectoryContext as before. No callers need updating because the signature and return type stay the same. Any existing tests should pass as they are. If coverage is thin, a test per authentication mode should check the context type and target name, including that unknown modes fall back to Forest.